The English sub-ledger form saves a sub-ledger's group under a different number than the Nepali sub-ledger form (Frmsubledger) does. It stores the group's position in the group list, while the group code is that position plus one. A sub-ledger saved or edited in the English form therefore points at the group one step earlier than the one chosen. Opening it in the other form, or in anything that groups by that code, shows the wrong group. Both forms should store and read back the same group code, so a record shows the same group whichever form touches it.

In FrmsubledgerEng, both Add_SLedgers and the update query write GrpCode as CmbType.SelectedIndex, the zero-based position of the chosen group in the subledggroup list ordered by LedgCode. The comment above the insert says this openly. When a grid row is clicked, the code reads column 7 back with CInt(Val(...)) and assigns it straight to CmbType.SelectedIndex. Within this form the round trip is consistent. The Nepali form, however, treats GrpCode as the LedgCode, which is the position plus one. So a group picked here is stored one lower than the same group picked there.

The fix has to apply to all three places together: the insert, the update and the load. If only the writes change, the form would show the next group after a save and reload. I will write CmbType.SelectedIndex + 1 in both queries and subtract 1 when setting the combo from the grid. The comments need rewording so they no longer describe GrpCode as a list position. In Visual Basic, + binds tighter than &, so the addition happens before the concatenation. The LedgerNo expression already relies on this with SelectedIndex + 2.

I could look up the real LedgCode of the selected item from subledggroup instead of adding one. That only pays off if codes can have gaps. The stated rule is that LedgCode equals position plus one, and the point of the change is to match Frmsubledger exactly. Doing the same arithmetic here keeps the two forms provably in step. A lookup could disagree with Frmsubledger whenever the data breaks that rule. I will still check Frmsubledger to confirm it really uses the plus-one mapping on both write and read.

Edge cases. If no type is selected, SelectedIndex is -1, so the saved value becomes 0 instead of -1. On reading, a stored 0, or a blank cell that Val turns into 0, gives index -1, which clears the combo rather than throwing. A value larger than the list size would still throw on assignment, as it could before. Sub-ledgers already saved by the English form hold codes one too low. After this change they will load showing the previous group, and a later save will write that previous group back. Whether existing rows need a one-off correction, and how to tell which form wrote them, still needs a look with the data owner. The CmbSType/LedgNat mapping stays as a plain index, and I am leaving it alone.

A test should add a sub-ledger through the English form with a chosen type and assert that GrpCode in subledgers equals the index plus one. It should then click that row in the grid and check that CmbType comes back to the same index. Another case should update a row to a different type and check the stored GrpCode. Ideally a sub-ledger written by Frmsubledger should also load in this form showing the same group.